The NotificationType enum carries a pile of alias members: Problem, WarningMessage, Pleasure, Info, In_Progres, Change, ActivityError and OpenActivity. Each is a second name for one of the real levels. Callers use them inconsistently, so the same severity is spelled several ways across the codebase, and one of the names is even misspelled. That makes log-level checks and searches unreliable and confusing. We want the enum reduced to its canonical levels, and every caller, including the payroll payment import in accounting, to use those canonical names. Logged behaviour must not change.

The payroll import loop in the accounting code logs through context.Log with OperationLogMessage. It uses NotificationType.Problem when no member matches a payroll code, when several members share one, when the amount or date does not parse, when a transaction for that member and date (and invoice number, if any) already exists, and for each entry in the returned messages list. It uses NotificationType.Pleasure when credit is applied and when a transaction is created. In the enum, Problem is defined as equal to Warning and Pleasure as equal to Success. At runtime, therefore, these are already warnings and successes; only the spelling differs from the rest of the code.

The underlying problem is the alias block at the bottom of NotificationType. It has eight extra members, each assigned to an existing value and given a localized description that matches its target. C# allows several names for one underlying value, but the aliases split usage. Some code checks for ActivityError, other code for Error. Some code says In_Progres, WarningMessage or Change. Anyone reading a log call cannot tell whether Problem means something different from Warning. The cleaner fix is to drop the aliases from the enum entirely and leave the canonical members ending at Debug = 7.

I considered keeping the aliases marked obsolete, or keeping them and only changing callers. I prefer removal because the compiler then finds every remaining use for me, and no new code can drift back to the old names. Since each alias equals its target value, replacing the name changes nothing in stored or compared values. Code that compares values, like the batch operations check of LogLevel against ActivityError, keeps the same result once it compares against Error. One thing to check is anything that turns the enum into a string, such as ToString, serialization, or enum-to-name lookups. With duplicate values, the name returned for a value was never guaranteed to be the canonical one, so removing aliases can alter those paths. Still, any persisted string form deserves a quick look.

In this file the swap is mechanical. Every Problem becomes Warning and every Pleasure becomes Success. The message texts, the continue statements after bad amounts, dates and duplicates, and the credit-applied formatting with Localization.Generic.CreditApplied all stay as they are. The zero-amount branch and the repeated-row handling are untouched.

Elsewhere, every caller of the removed names has to move over: WarningMessage and Change in the message recipient code, Info in the login form's SaveAppLog call, In_Progres in the SMS sender, and ActivityError in the batch operations grid and its success check. OpenActivity also goes, so any use of it needs finding. The build will list whatever remains. In the same sweep, EmailStatus.Unknown is being replaced by EmailStatus.None in the email validation code. That is a separate enum cleanup that I will follow through the compiler in the same way.

A test should run the payroll import with rows covering each branch: an unknown code, a duplicated code, a bad amount, a bad date, an already imported transaction, and a successful row with credit applied. It should assert that the logged levels are Warning and Success respectively and that the message texts are unchanged. A second check should confirm that the batch operations success flag still turns false when an Error row is logged.